The structured input parser accepts a closed polyline ("draw.polyline.closed") with only two coordinates, even though its own error message says a closed polyline needs at least three points. Such input should be rejected with that same message, because a two-point closed shape is degenerate.

In the polyline case, StructuredInputParser handles both "draw.polyline" and "draw.polyline.closed". The guard throws only when parts.Length is under 2 or over 128. The FormatException text already promises "闭合多段线至少3点", but nothing enforces it. So a closed polyline with two points slips through. Later the tool is folded back to draw.polyline with a closed flag, which probably produces a degenerate closed segment.

The fix is to add one more condition to the same guard: the tool is "draw.polyline.closed" and parts.Length is less than 3. That way both variants keep sharing the existing message and no new error path appears. I check `tool` before the fold-back happens, so the suffix is still present at that point. Tests should pin down that a closed polyline with two points throws, that one with three points parses, that an open polyline with two points still parses, and that the existing 1-point and 129-point rejections still hold.